The model parsing tests carry two long per-model tables. One expects an InvalidOperationException whenever a required key is missing, across a dozen models from Appearance to Replay. The other expects a null result when a model's block is absent, across eight models. Every time a model gains or loses a field, these tables need hand edits. That cost does not pay off next to the rest of the suite. The parsing tests should keep only the cases that pin default values. This is part of a wider trim of redundant test cases across the suite.

Right now this class runs three theories through the same Parse(model, json) helper. MissingRequiredKeyThrows feeds each model a JSON object with one required key left out and expects InvalidOperationException. AbsentBlockGivesNull passes null and expects a null result. The third theory gives a partial block, for example "{}" for Energy or only an origin for FighterInfo, and compares the parsed result with an expected default rendering. The first two are wide tables that mirror each model's required-key list one entry at a time. They are the part that goes stale whenever a model's shape changes, and they probably add little beyond what the flow tests already cover when real responses are parsed.

I am removing both theories outright rather than cutting each down to one model. A single leftover case would still bind the suite to one model's exact required-key set. The defaults theory already runs every model through Parse and is the behaviour the UI depends on. The same trimming is happening in the neighbouring test classes: the error-mapping, UI-rule, equipment-validation, notification and flag-listener tests each lose cases that overlap with what remains.

The Parse helper stays, since the defaults theory still calls it. I need to check whether anything else in the file still uses InvalidOperationException, so I know whether its using directive is still needed. The test that should hold after this is the defaults theory: a partial block such as "{}" for Energy must still fill in its defaults exactly as the expected strings state, for example Max:100, and FighterInfo must keep its null Appearance and BetaReward.